On the bank card edit form, most controls do nothing. Clicking save-and-continue, save-and-close, the add-family-member button or the voucher file picker has no effect. Clicking the voucher picture does not open the file, and the preview action does nothing either. Closing the form does not refresh the parent list or save the form state. The buttons on the income/expense plan form and several statistics forms are dead in the same way. Users need these forms to work again. Image preview must also open the voucher for the card being edited, not a hard-coded record.

Right now each event procedure in this form has a handler-shaped signature, such as sender plus EventArgs, FormClosedEventArgs or MouseEventArgs, but nothing connects it to an event. With no Handles clause, and probably no AddHandler call elsewhere, the runtime never invokes them. That is why save, save-and-close, add owner, voucher select, the voucher mouse click, preview and the FormClosed logic all do nothing. The same pattern shows up in Frm_ShouZhiPlan_Add, Frm_I_P_Balance_Analysis and Frm_PI_Compare_Stat, so this is a project-wide loss of wiring, not a single bad form.

My fix is to add a Handles clause to each procedure, naming the control field that actually exists on the form. The procedure names refer to things like Save_Button, Cancel_Button and Voucher_Textbox, but the controls are named CmdSaveContinue, CmdSaveClose, CmdFamilyAdd, CmdFilePathSelected, picVoucher and cmdDelete, and FormClosed belongs to Me. I could instead add AddHandler calls in a Load routine. Handles keeps each binding next to its procedure, and it matches what I am doing in the sibling forms, so I will use it throughout. It does depend on those controls being declared WithEvents in the designer part, which I still need to check.

Some pairings need care. The "Cancel" procedure validates input and then saves, so it belongs on CmdSaveClose, not on a real cancel button. The textbox mouse-click procedure ends up on picVoucher, and the preview procedure ends up on cmdDelete. Those control names do not obviously match the actions, so I want to confirm in the designer what each control shows to the user before I settle on them. I also have to make sure nothing else already wires these events, for example an AddHandler in InitializeComponent. If something does, adding Handles would make handlers fire twice, which would mean two saves or two open-file dialogs.

The preview call currently passes literals: the table name "t_bank_card", a display caption, "voucher" as the key field, and rs_number as the record id. I will pass TableBank, the "txtVouchersRelativePath" field name, KeyBank and CardId instead. That way the image viewer addresses the bank card row being edited through the same table and key names used elsewhere. TableBank, KeyBank and CardId have to resolve in this class, so their definitions need a look. After this change rs_number may no longer be read anywhere, and I should check whether it can go.

A test should open the form and click each control, checking that its procedure runs exactly once. Save-and-continue should leave the form open, and save-and-close should act only after ValidInput succeeds. Closing the form should refresh the parent only when isOpenedFromMainMgr is false, it should not refresh twice on a repeated close, and Public_Form.Save_Form_State should still run. Preview should pass the card's own table, key and id to OpenImageViewer. The sibling forms need similar click checks, for example that CmdSaveClose on the plan form closes only after Save_Plan returns true.